Three things go wrong with the player's data. Saved gold, diamonds and achievement progress do not come back after the game restarts, so players appear to lose their wallet and achievements. A new run does not start at base speed: it keeps the speed bonus from the previous run. And at the end of a run only the bonus gold reaches the wallet, while the gold the player actually picked up is lost. Saved balances and achievements should load correctly. Every run should start at base speed. Collected gold and its bonus should both be credited when a run ends.

LoadMoneys and LoadAchievements read the "Moneys" and "Achievements" strings from PlayerPrefs. They deserialize them with JsonMapper as lists of KeyValuePair keyed by MoneyTypes or AchievementType. The saved form is a list of objects with "Key" and "Value" members. LitJson cannot set a KeyValuePair's read-only Key and Value, so the pairs never get filled, and moneyDic and achievementDic end up without the saved entries. I'll read each element as a Dictionary<string,int> and cast the "Key" entry to the enum. That needs no custom importer and leaves the saved format alone. It probably relies on the enums being written as integers, which I need to confirm on the save side. It also throws if an entry lacks "Key" or "Value", so I'll check that the writer always emits both. The existing null check and the skip when a key is already in the dictionary stay as they are.

OnGameRun calls ResetSpeed while addSpeed still holds the last run's bonus, and only then calls ResetAddSpeed. So curSpeed inherits the old bonus. Swapping the two calls clears the bonus first, so the speed is computed from base.

At the end of a run the scoring code credits only add_gold through AddMoney, and the picked-up amount (the variable glod) is never added to the wallet. I'll credit glod plus add_gold together. Before doing that I need to check that nothing else already adds pickup gold to the wallet during the run, or it would be counted twice.

The novice package in PackagePanel is being fixed alongside this, so that it actually subtracts its diamond cost. It relies on the same money storage.

Tests should cover four things. First, a save-then-load round trip for moneys and achievements, including a duplicate key being skipped. Second, two consecutive OnGameRun calls with a bonus applied in between, where the second run's speed must equal base speed. Third, a finished run where the gold balance rises by exactly the collected gold plus the bonus. Fourth, a package purchase that changes the diamond balance by the net amount.